The supplier service clients accept any server certificate: the validation callback returns true no matter what errors are reported, and a comment says not to change it until every supplier works the same way. All suppliers should now behave alike. Connections should succeed only when the supplier's certificate validates with no policy errors. When the primary or backup address fails to respond during the active-address check, the failed client should be cleaned up, not left behind.

Right now `Validator` ignores `sslpolicyErrors` and always returns true. `ZwrocAktywnyWCF` installs it as the global `ServicePointManager.ServerCertificateValidationCallback`, so the whole process accepts any certificate. The comment tied this to standardising across suppliers, and another supplier class is getting the same one-line validator change. So I make it return true only for `SslPolicyErrors.None` and reword the comment to say the certificate is checked but there is still no authorisation. The tests call the installed callback with `RemoteCertificateChainErrors` and expect false, which pins that down.

The same method creates a `ProfiKlientClient` inside each try block and only closes it on success. If `Test` throws, the channel is probably faulted and never released. Calling `Close` in the catch could itself throw on a faulted channel, so `Abort` is the right call. To reach the client from the catch blocks, I declare `ws` once before the outer try, initialised to null, and assign it in both attempts. Then each catch can abort it when it is non-null. One edge case: if the second client's constructor throws, `ws` still refers to the first, already aborted client, and aborting it again should be harmless. The return values (true with `AktywnyWCF` set, or false) stay as they are.